The ads back end has no test coverage in the shop/ads test class. Nothing checks that a single Heyzap manager starts the SDK and fetches ads once, that the demo echoes button presses and ad results into its console, that banner loads and hides follow the options given, that only the latest reward callback fires and only once, that the banner panel ignores unknown positions, or that reloading the scene keeps the first manager. A test should exercise one scene containing all these pieces so regressions in this flow show up.

The existing tests in ShopAdsTests build objects with Make and Child, load scenes through Host.Scene and Application.LoadLevel, advance with Host.Frame and Host.Run, and read Host.Logs. The last one I see removes an ad with OnPointerUp and checks the WidgetManager stack size. Nothing covers HeyzapAdsManager, HeyzapAdsTestDemo, ZallalinAdMobBanner, ZallalinBannarTest, ZallalinDemoScene or InterstitialAdConflictObjects, even though they interact: the manager fetches ads at start, the demo writes into a ScrollableText, and the banner test reloads the AdMob banner when a layout changes. Without a test, a duplicated manager or a reward callback that runs twice would go unnoticed.

I build everything inside one Host.Scene named "AdsTest", because the reload at the end has to construct the same objects again and the test must confirm that the new manager destroys itself. The manager needs a publisher_id so I can find "Heyzap: start pub" in the log. The demo console needs a Text with a real sizeDelta, since ScrollableText probably lays out its text from that rectangle. ZallalinBannarTest gets empty arrays for its size-type and layout lists so its start code has nothing to iterate. ZallalinDemoScene needs its two InputFields and a time-scale Text. I call Reset on the conflict object by hand so it records its original scale before anything hides it.

Log lines carry parameters, so I add a small helper that counts entries beginning with a prefix. That lets me assert that "HeyzapAdsManager.Fetch Ads" appears exactly once after start and is still once after the reload, which is the real sign that the duplicate did not run its start logic. The banner panel takes a DropDownItem, so I add a second helper that builds one with a selected element and a label. DropDownItemElement keeps elementText private, which means I set it through reflection rather than adding a setter to production code for a test.

The checks I care about follow from this. Before any call, the fetch at start has already shown a bottom BANNER and hidden it. A LoadBanner with Position "top" and hide set to true then adds one top show and brings the HideBannerAd count to two. Calling ShowRewardAd twice and CompleteRewardVideo twice must leave a at 0 and b at 1: only the latest callback runs, and only once. For console lines I strip the first 17 characters, which I take to be the timestamp prefix, and I also check that the rendered text contains the white color tag.

Positions are an edge case. "bottom" with items "top" and "bottom" should set banner.ShowOption.Position to "bottom" and trigger another "ZallalinSDK: no banner ad to load". "left" is not in the list and must change nothing: the position stays "bottom" and that log count stays at two. HideAllConflictObjects should scale the top bar to Vector3.zero. TriggerComplete with "level7" should increase RatemeLevelHandler.PlayedLevelCount to 1 and log "MoreGames: nothing to show". A freeze followed by one frame should show "0" in the time-scale text. I then restore normal time so later tests are unaffected.

Last, demo.Reload followed by Host.Run(0.1f) must leave exactly one HeyzapAdsManager, the original, checked with FindObjectsOfType and Single. No production code changes. The test relies on test hooks such as CompleteRewardAdForTest and CompleteRewardVideo, which I still need to confirm exist and behave as these assertions expect.